The menu and popup code across the Relativity project has naming and casting habits that make it harder to read. In this pause/level menu the restart entry's index is called `reIdx`, a cryptic name set alongside clearly named siblings like `helpIdx`, `saveIdx` and `exitIdx`. The stick-deflection check also wraps `Math.Abs(Y)` in a redundant `(float)` cast. The same pattern repeats in other popups, with temporaries named `diff`, `fY` or `abs`. I want the names to be self-describing and the noise casts gone, with menu behaviour exactly as it is now.

This menu builds a `lines` array whose layout depends on where it was opened from. Each branch assigns integer indices such as `helpIdx`, `loadIdx`, `saveIdx`, `exitIdx`, `nextIdx` and the restart slot `reIdx` to say which row does what. The restart slot moves from branch to branch: 0, 4, 6 or 7. When the selection matches `reIdx`, the handler also checks whether `reIdx == 4` before raising a `SurePopup` titled "Restart Level - Are you sure?". So the index doubles as a marker for which layout is active, and a vague name makes that even harder to follow.

Renaming it to `restartIdx` is a pure identifier change. I will update the field declaration, every branch assignment, the selection comparison and the `== 4` check together so none is missed. The logic stays as it is; only the name changes. The private field is probably not referenced outside this class, but the build will confirm that. The other indices already read well, so I'll leave them.

The `(float)(Math.Abs(Y))` cast does nothing. `Y` is compared against float literals, so it is almost certainly a float already, and `Math.Abs(float)` returns float. Dropping the cast changes nothing at runtime. The same cleanup applies in the sibling popups: `(float)Math.Abs(Y)` loses the cast, and `diff`, `fY` and `abs` all become `absY` to match. I'll also drop `(float)` on an int already multiplied by a float literal, and the `(int)` on `LineSpacing`, since it is already an int. A few vague locals and a constructor parameter get clearer names too. The build is the real check that every cast removed was redundant.

There is no behaviour to pin down here beyond what already holds. If I add a test, it should confirm that in each menu layout, picking the restart row still takes the same path as before. In particular, the layout where restart sits at index 4 must still go through the confirmation popup, and a stick deflection above 0.5 must still move the highlight.